Wiring each plane's red hit flash in the example setup relies on a runtime lookup of a field named "flash" on whatever script type is passed in. That fails silently at compile time and breaks with a null reference at runtime if a plane type lacks or renames the field. The flash should be assigned in a way the compiler checks.

Right now the generic Plane<T> helper only constrains T to MonoBehaviour with new(). Because of that it can't touch a flash member directly, so it calls typeof(T).GetField("flash").SetValue(script, Ui<opacity>("flash" + player)). If a plane class ever lacks a public field called flash, GetField returns null and the setup throws. A typo stays invisible until runtime too. I could add a shared base class or interface that exposes flash and tighten the constraint. But plane and plane2 are separate types, and I'd rather not reshape them just for this. The call site already holds strongly typed references: one is a plane and two is a plane2. So I'll set one.flash to Ui<opacity>("flash1") and two.flash to "flash2" right after creating each plane.

The UI names must match what the helper built before. For players 1 and 2 the helper produced "flash1" and "flash2", so these stay the same. The ordering changes slightly, because flash is now assigned after Fill runs rather than before it. Fill is probably keyed by name and doesn't read flash, but that's worth a quick check. Plane's comment should drop "red flash". A test should confirm that both planes end up with a non-null flash bound to the right UI element.